Message dialogs across the designer's codebook screens fetch their caption with a bare string id of 0. Readers cannot tell that this is the application title. Callers should refer to the title by a readable name, and every caption should show exactly the same text as today.

Where the real price-list count is above the maximum (equal counts pass), this code builds an information dialog. The caption comes from LanguageManager.GetString(0), and the body comes from string 3792, formatted with string 3795 and the counts. The other codebook screens do the same with GetString(0) for their captions, next to other numeric ids such as 3877 and 0xe93. A bare 0 says nothing about what it is, and it is easy to mistype or copy wrongly.

I will give the title its own name, GettextConstants.ApplicationTitle, and use it everywhere a caption currently passes 0. It must resolve to the same id, so the displayed text does not change. I will leave the body ids alone; naming all of them is a much larger job. I still need to search for any remaining GetString(0) calls in the project so the rename stays consistent. A test should check that the named constant returns the same string as id 0.